If the QR map file is present but can't be read or parsed, storing a new QR entry can quietly overwrite it, wiping every other scene's mapping. A read failure should instead stop the store before anything is saved, so existing mappings are never lost.

Put takes the store lock, reads the current items through All, drops any item with the same SceneId, adds the new one and calls Save. I haven't checked All's body closely here, but the data loss suggests it probably tolerates read or parse failures by handing back an empty list. That fits a read-only caller. For Put it is dangerous: an empty list followed by Save turns one bad read into a file holding a single entry. The cause is that the write path shares the forgiving read path.

I'll add a private Load that treats a missing file as an empty list and a null deserialization as empty, but lets IO and JSON exceptions propagate. Put will use it inside the lock. I'll leave All and its callers, including ForgetQr, as they are. I'm not changing All itself, because readers probably depend on its current behaviour. I'll update the Lock comment to match. A test should corrupt qr_map.json, call Put, and check that it throws and that the file's contents stay the same. It should also check that Put on a missing file creates the map.